Many protocol model classes that carry no members of their own, such as RdNuGetHost, BuildSession and RdUnitTestHost, each repeat the same boilerplate: they derive from RdBindableBase and define their own trivial Read and Write. Define this once, so the copies stop growing and cannot drift apart.

Today RdNuGetHost derives from RdBindableBase and declares a static Read that just returns a new RdNuGetHost and a static Write that does nothing. It imports three namespaces to make its base class and those two members compile. The same pattern appears, word for word apart from the type name, in Foo, BuildSession, RdPopupMenuModel, BreakpointModel, RdUnitTestHost, PullToolSessionModel, CodeStructureTree, RefactoringInteraction, RdDiagnosticsHost and QuickDocHostModel.

I will add a generic abstract base, FieldlessModel<T>, that derives from RdBindableBase. It is constrained so that T is a FieldlessModel<T> with a parameterless constructor. It holds Read, which returns new T(), and Write, which does nothing. Each model then inherits from FieldlessModel<Self> and loses its usings and body. I use a self-typed generic rather than a plain non-generic base because Read must return the concrete type. Whatever looks these statics up on the concrete class probably still finds them through inheritance, but that needs a look. A test should confirm that Read yields an instance of the concrete type and that Write emits nothing.